When a NumericUpDown such as cmbSize on the command-receive form gets focus, its text should be fully selected so that typed digits replace the old value. Today the Enter handler finds the box through the form's ActiveControl. If ActiveControl is not that box at that moment, the handler throws instead of selecting. The selection should work whatever the form considers active.

Today cmbSize_Enter, when LoadFlag is 2, takes ActiveControl.Controls(1), casts it to TextBox and calls SelectAll. The comment already admits two assumptions. One is that ActiveControl is cmbSize when Enter fires. The other is that the edit box is child index 1. There is no Catch, so if the first assumption fails, the lookup or the CType throws. The Enter event already names the control that is being entered, through sender. So I cast sender to Control and take its Controls(1). That drops the ActiveControl dependency without adding a lookup by name. The index-1 assumption stays, and I keep saying so in the comment.

The same pattern appears in the Enter handlers on frmVideoInput (NumSat, numCount, numLipSync) and frmAudioOutput (numLipSync2–4). I'm applying the identical swap and comment trim there, so the handlers stay consistent. A test should enter the box while ActiveControl is something else, and should check that the full text is selected and nothing throws.